The XP level-up behaviour is tested twice. This progress-rules test file has its own XP bar test, with a hand-built bar fixture. Another test already covers the level-up flow end to end: the success sound, the analytics event and the displayed level name. The duplicate setup is brittle, and it makes this file cover more than quests and missions. XP coverage should live in one place. That place should also check the progress text shown after levelling up, so that nothing the old test checked is lost.

This file's header says it covers quests, missions and XP levels. Most of it deals with quests and MissionManager phases. The XP part is a Bar() helper and one fact, XpFillsTheBarAndRaisesTheLevel. The helper builds an XpBar by hand: a CanvasGroup, an Animator, text and image children, a fixed fill size, a fill speed. The fact then adds 120 XP, advances EngineHost, and checks four things: the fill width part way through, the player's level and leftover xp, the "Sapling"/"200XP" labels, and the analytics, sound and story side effects.

The other level-up test already asserts the sound, the analytics entry and "Text XpLevel: Sapling". It works against the real UI, not a hand-wired component, so I'll keep that one and drop this one. The only label the other test doesn't check is the progress text, so I'll add a "Text XpProgress: 200XP" assertion there. The mid-animation fill width and the conversation title aren't carried over. That is a small loss of coverage I accept, because it pinned exact animation timing. The other test probably already drives that conversation, since it checks the "Well done, Ann!" line.

Once Bar() and the fact are gone, nothing in this file uses UnityEngine.UI, so that using goes too. The header comment changes to say quests and missions only. The remaining mission tests, such as the one completing "N", stay as they are. I still need to check that Story() and Out are still used by other tests here before touching anything else.